The option tests prove that picking Japanese on the language screen relabels the option screen, and that the choice survives into the next start. They never prove the way back. A player who picks Japanese by mistake must be able to find English by its name in the list and get English labels again. The pause test checks that the run resumes, but not that only the run's music plays after the resume. Extend these tests so that a regression in either behaviour shows up.

Today the language test runs two sessions on one save directory. The first opens Options, sends OnClick to a LanguageCell, confirms with m_OKButton, goes back to the title and leaves with two Escape keys. The second waits, opens Options and shows it once, and the test checks that the last show still reads "RemainderLabel: リマインダー OFF". A plain "LanguageCell" only hits whichever cell the harness finds first, so it cannot express "pick English". I'll use the name-qualified target "LanguageCell:English", the same colon form other tests use, such as AchievementListCell:Row2. The harness probably resolves it by the cell's displayed name; I still need to confirm that it matches on the label text.

The second session grows. After its first show it opens the language screen again, sends OnClick to the English cell, confirms, and shows again. The old check on the last show moves to the first show of that session, through Show(next, 0), because the last show is now the English one. On the last show I assert "RemainderLabel: Reminder OFF". The method name gains a suffix saying English is picked back. The Exception check across both outputs stays as it is.

For the pause test, the resumed Game screen should list only the game's track. The show output seems to print a "Playing:" line. Asserting "Playing: Game\n" after removing carriage returns pins the line so that it ends right after Game. A leftover pause or title track on the same line would then fail the test. I'm guessing that several tracks would print on one line; I should check the format before relying on it. Both checks fit the existing tests and need no new harness commands apart from the qualified cell target.